When a model is found for a camera from the data folder's Cameras.xml, the camera's page does not show what was found. The address box and the pan/tilt/zoom command boxes should show the resolved image address and commands. That way the user can see and check what the camera will actually use.

The Job 1 test enters a page address that is not an image. The models in Cameras.xml are tried, and the one chosen in the dialog sets camera.Url to the snapshot address and supplies the PTZ commands. The test checks the image size, the model and camera.Url, then drives PanLeft and waits for "GET /ptz?move=left". It does not check whether the page's text boxes reflect the model. Probably the boxes keep the address the user typed and stay empty for commands, because the form is filled before detection and is not refreshed after it.

The fix belongs where the found model is applied. After detection, the page's fields should be repopulated from the camera object. Patching each box separately would be worse, since the object is the source of truth. The test should pin down two things. The url box must equal camera.Url, which is the resolved snapshot address and not the page address that was typed. And panLeftTextBox must read "/ptz?move=left". I also update the summary so it says the page's boxes show the commands.